In GridCursor, the parameter of MoveMouseCursor is named lineID, and the comment in UpdateCursorColour speaks of a "line id". The value actually picks the cursor tint by sprite. The misleading name confuses callers and readers. Rename it so it says what it is, with no change in behaviour.

MoveMouseCursor turns the cursor on, sets _updateCursor, and picks a colour once per drag. It does this by passing its argument to UpdateCursorColour, but only while _colorUpdated is false. UpdateCursorColour switches on the id and gives each id a tint at alpha 80 of 255. Ids outside 0–8 keep the previous colour, according to its comment. The number is a sprite identifier, yet the public parameter is called lineID and the comment says "line id". That suggests a line index, which invites callers to pass the wrong value.

I'll rename the parameter to spriteId, pass it through to UpdateCursorColour, and change the comment to say "sprite id". C# callers that pass the argument by position are unaffected. Any caller that uses the named argument lineID: would break, so that still needs a look. The switch, the alpha, the once-per-drag flag and the 0–8 range all stay the same. Behaviour doesn't change, so no new test is needed beyond confirming that the project still compiles.